The layout code for VoiceLeadingPage, along with some theme dictionaries and a contact handler, has leftover noise. There are throwaway aliases for mainGrid, redundant casts, fully qualified type names, a temporary boolean used only once, and blanket pragma and nullable directives. None of these change behaviour, but they make the per-aspect-ratio layout methods harder to read and compare. I want this cleaned up so the code says what it means directly, with no change at runtime.

In each of the three layout methods on VoiceLeadingPage, after the margin is set, the code assigns mainGrid to a local named g. It then sets g.RowSpacing and g.ColumnSpacing from DisplayOptions.Recalculate. One method uses 7.6f and the other two use 1f. The alias saves nothing and hides which grid is being changed. I'll write the chained assignment against mainGrid directly in all three places. The scaled values and the comment about the 20:9 layout using 7.6 stay as they are. The comparison between layouts then reads plainly from one method to the next.

The same kind of clutter shows up in the companion files, so I'll handle it together. The explicit (double) casts on the Recalculate(float) results for btnPlay and errorsCollection can go, because the float result widens implicitly. I'll update the comment to say "widened" rather than "cast" so it stays accurate. The fully qualified ResourceDictionary base in GreenDark and BlueDark can become the short name. BlueDark already imports Microsoft.Maui.Controls, but I still need to confirm the short name resolves in GreenDark. The pragma and nullable-disable directives in BlueDark should go too, though removing them may bring up warnings I need to look at. In the contact handler, the bResult temporary can be inlined, and the qualified EmailBodyFormat can be shortened.

None of this should change behaviour. The real check is that the project still builds and each layout still produces the same margins, spacing and button sizes. A UI or snapshot test comparing grid spacing per aspect ratio before and after would pin that down, if such tests exist.